The updater misbehaves in several small ways that add up to unreliable unattended operation. The scheduled-scan timer runs even when scheduling is turned off. A quoted application directory passed on the command line is not handled: the quotes are not stripped correctly and the raw argument is used. When no product, or more than one product, is detected, the updater shows an error but does not actually terminate. Cancelling a download pops up a message box nobody may be there to dismiss. Each of these should behave sensibly without user intervention.

The schedule timer is created and started unconditionally, so OnScheduledScanTrigger fires every minute even when m_bEnabled is false. Setting Enabled from m_bEnabled instead of calling Start ties the timer to the existing setting. Whatever toggles m_bEnabled later probably needs to keep the timer in step, and that code still needs a look.

In argument parsing, the trailing-quote branch calls Substring(1) again, which removes another leading character instead of the closing quote; it should keep everything except the last character. Even once fixed, the eAppDir branch assigns strArg, not the cleaned strNonFlagArgument, so quotes leak into s_strAppDir. I switch that assignment to the cleaned value. The files-updated count still parses strArg, which is fine for a plain number. A lone quote is an edge case: after the leading strip the string is empty, EndsWith is false, so nothing breaks. Tests should cover a quoted path, an unquoted path, and a path quoted only at one end.

Application.Exit only asks the message loop to stop and returns, so execution continues past the product-detection failure into code that assumes a product was found; Environment.Exit(-1) ends the process immediately and gives a nonzero exit code a calling script can detect. Finally, the cancel path in the download handler shows a MessageBox, which blocks a background updater; logging through LogMessage records the cancellation without needing anyone to click.